Several names in the UI and network code do not match what they hold or do. The address-list loader in OutWESPanel takes a List<NaAAddress> but calls it `dict`. Elsewhere, neili text fields and coroutines still carry "Zhenqi" or "ObnoZo" names. I want these renamed so each name says what the thing is, with no change in behaviour, so readers are not misled.

`AddAdressList` calls `DesPres()` to hide the old rows. Then, for each entry, it instantiates an AddNewPrefab, fills Text, Textid and AddressText from `Name`, `id` and `Address`, and puts the Toggle into `tgroup`. The parameter is a `List<NaAAddress>` indexed by position, yet it is named `dict`. That suggests a keyed lookup that isn't there. I'll rename it to `addresses` and update each use: the `Count` check, the loop bound and the three field reads. Nothing else in the method changes.

A rename of a local parameter has no reach beyond the method, so callers keep working. The same cleanup covers the neili panel's `AllZhenqiText` field and the `ChangeZhenqi`/`ChangeObnoZo` coroutines. Those are private, so only their own files refer to them. I'll leave the `WWWEvent.ChangeObnoZo` event name alone, since other code probably dispatches it. The method names `AddAdressList` and `DesPres` also stay, since callers elsewhere may use them. No test is needed beyond a build, plus one check that the address list still fills its rows and the neili balance still shows.